Several shape-diagram and node-layout routines use local variable names that misdescribe what they hold. In this preview diagram, a variable called a segment count actually holds the number of points returned by LinePointsRequired. Misleading names like this make the drawing math hard to follow and easy to break. The names should say what each value means, with the rendered output left exactly as it is.

In the diagram painter, segmentCount is set from LinePointsRequired(Math.Min(18, ParmInfo[0].Value)). The comment right above it says 18 segments give 36 points, so the value is a point count. The width (or height, for Top and Bottom) is divided into segmentCount - 1 steps, and only even-indexed steps get drawn. So the name contradicts both the comment and how the value is used. I'll rename it pointCount and update the explanatory comment that refers to it. I won't change the arithmetic, because the minus one and the even-step test are exactly what produce the gaps between segments.

This is part of a wider naming cleanup. The wreath, spokes and arch shapes get the same treatment, so across the set the names should match meaning and not merely echo whatever existed before. Because this is only a rename, there is no new edge case. The two-point case, where one step covers the whole width, behaves exactly as before. A rendering test of the diagram at a few parameter values, including counts above 18, should produce identical output before and after the rename.